The squash-and-stretch tuning values in GameSettings have misspelled names: "Chatacter", "StretCh" with an odd capital, and "Newtral". They are awkward to find, search for and autocomplete, and they look like typos to anyone reading the battle animation code. I want both stretch settings renamed to correct English spelling, with every place that reads them updated to match. The animation itself must not change. Only the names change, so the build keeps compiling and the squash amounts and recovery in battle stay exactly as they are.

In BattleObject, two motion branches read the motion stretch value from GameSettings. The first is a secondary object that starts at a quarter of the amplitude around DefaultScale and halves its deviation once per elapsed unit since MotionStart[0]. The second is the main character branch, which starts at 1 + amount in x and 1 − amount in y and halves back toward 1 for each unit since MotionStart[Side]. A comment in that second branch also names the setting. The value is 3/16 and the neutral one is 1/16. The only problem is the spelling of ChatacterStretChMaxMotion and ChatacterStretChMaxNewtral.

I rename the two fields to CharacterStretchMaxMotion and CharacterStretchMaxNeutral and keep their initial values. In this file I update all four uses in the expressions and the comment, so a search for the new name finds it. I considered adding forwarding properties under the old names for compatibility, but these are public static fields used inside the project. A clean rename is simpler and the compiler will catch any use I miss. The neutral value is not read in these hunks, so its users elsewhere still need a search. Because these are public statics and not serialized inspector fields, no saved scene or prefab data should depend on the name, though a grep over assets would confirm that.

The arithmetic, loop bounds and conditions all stay as they are, including the `<= 11` window and the `/ 4f` factor, so behavior is identical. To test this, a compile check should show no references to the old names remain, and a frame comparison of localScale at a few elapsed units should match the values from before the rename.